When this wrapper test delegates to the one-way ANOVA or the repeated-measures ANOVA, it copies the result text, p-value, statistic and table from the inner test, but not the equal/different verdict. Callers that read AreEqual therefore get a stale or default answer. The verdict should follow whichever inner test actually ran.

This wrapper runs either `oneway` or `repmeasure`, depending on the data, and after a successful `Run` it copies over `Result`, `PValue`, `Stat`, `CriticalValue` and `ANOVAResultsTable`. `AreEqual` is the one field it skips. So the wrapper's own `AreEqual` stays at whatever it was, probably the default false, and any consumer that branches on it reports a difference even when the p-value says there is none. I could recompute it from the copied `PValue`. But then the wrapper would hold its own threshold, and that can drift from the inner test's. Copying the inner test's value keeps a single source of truth, the same way the other fields are handled.

This only helps if the inner tests set `AreEqual` correctly. The ANOVA test had the two branches inverted, marking "diferença significativa" as equal, so that needs fixing alongside this. The sibling wrapper that passes `hf.Stat` needs the same two assignments. A test should run both paths and check that a high p-value gives true and a low one gives false.